The UI tests in this test project each carry their own private reflection helper for calling a form's or control's non-public handlers, and the copies have drifted. One looks up only non-public instance methods on the test's form. Another also accepts public methods and any target object. A third place spells the reflection out inline. I want one shared way to fire a handler on any object so the test files behave the same and each is shorter.

Right now this test class has a private Invoke(method, args) that reflects on _form's type with Instance | NonPublic and calls the method. The OnRequestAccepted test writes the same GetMethod call inline instead of using it. Another test file has its own static Invoke(target, method, args) that also includes Public, because it calls handlers on labels and list views, not only the form. The shared Tray class already holds the general Field<T>(owner, name) accessor that both files lean on, so a general invoker belongs beside it.

I'll give Tray a public static Invoke(object owner, string method, params object[] args) that binds Instance | NonPublic | Public. Widening the lookup to Public costs nothing for the calls here. With Public added, GetMethod throws AmbiguousMatchException if a type has overloads of the same name. These handlers have one signature each, but that is worth knowing. I'm not wrapping TargetInvocationException, so failures inside a handler still come up as an inner exception, the same as before.

In this file, the calls for OnShowPassword_LinkClicked, browseLink_LinkClicked and RequestControl_OnRequestAccepted become Tray.Invoke(_form, ...), and the private Invoke is deleted. In the other file, every Invoke call becomes Tray.Invoke, and its static helper is deleted. ClickColumn keeps its shape. One thing to check: passing null, null through params lands as two null arguments, not a null array, because there are two of them. The existing tests already cover this. They should still pass unchanged, since the invoked handlers and their arguments stay the same.